Device list rows keep listening to the filter mode service after they are disposed. The service therefore holds references to dead rows and keeps calling their handlers. Disposing a row should fully disconnect it from filter mode and filter expression change notifications, so disposed rows can be collected and stop reacting.

The constructor subscribes CurrentFilterModeChanged and CurrentFilterExpressionChanged to the filtering mode service's CurrentModeChanged and CurrentFilterExpressionChanged events. A comment there already admits that Dispose never detaches them. Dispose does unregister the command runner callbacks (completed, cancelled, progress) but does nothing about the filter service. The service probably lives longer than any single row, so every row ever created stays reachable through those delegates. Its handlers also keep firing on a disposed object whenever the filter changes.

The fix is to unsubscribe both handlers in Dispose, next to the command runner unregistrations, using the stored m_filterModeService field. I'll check that the field is assigned from the same service instance the constructor subscribes to. I'll also update the constructor comment so it no longer describes the leak. Unsubscribing twice is harmless with C# events, so a repeated Dispose is fine. A test should dispose a row, raise both events on the service, and assert that the row's handlers don't run. Ideally it would also confirm that the row can be garbage collected.